Several signatures and locals in the news-event and article model factories are misnamed. Collection parameters have singular names like `node`, and one is called `categories` when it holds news events. Helper names also suggest behaviour they don't have, which misleads readers. Rename them so the names match what they hold and do, without changing behaviour.

In INewsEventModelFactory, the overload that takes IEnumerable<NodeFullResponseModel> names its parameter `node`. Its neighbouring overloads already use `nodes` for their sequences, so I'll rename it to `nodes`. C# allows named arguments, so any caller writing `node:` against the interface would break. Before renaming I'll check the implementing class, and probably grep for named-argument callers.

The same sweep covers related files. IArticleModelFactory gets `nodes` and `articles`, and the news-event ConvertToEntity gets `newsEvents` instead of `categories`. Generic locals like `o` and `newsEvent` (which actually holds a page) get clearer names. The article helpers SetArticleInfoAsync and SetSeoUri are renamed to SetArticleInfo and SetSeoInfo. That means updating their definitions and every call site together, and keeping the order the comment insists on. No test needs new behaviour pinned down; the existing conversion tests should simply still compile and pass.